The dialog, quest and achievement loaders each repeat the same code to read an XML file from Resources/Data, log an error when it is missing, and parse it. I want one shared way to do this, so that fixes and error messages stay consistent across all three.

Right now the dialog Load in DialogFactory, the quest Load and the achievement loader each run their own copy of the same steps. Each calls Resources.Load("Data/X") as TextAsset, logs "Could not load X.xml..." when it gets null, builds an XmlDocument and calls LoadXml on Asset.text. The only difference is the name. I'm pulling that into a public static LoadData(Name) on DialogFactory and having all three call it with "Dialogs", "Quests" and "Achivements". I keep the "Achivements" spelling because it has to match the resource name. I'm making it static so the other loaders can call it without a DialogFactory instance. A separate utility class would be tidier, but this keeps the change small. The quest file then no longer needs its UnityEngine using.

I'm keeping the current behaviour on purpose. When the asset is missing, the error is logged and then Asset.text still throws a NullReferenceException, as it does today. This change doesn't fix that. A test should check that each loader still parses its file, and that the logged error names the right file.